The sub-selector plugin code is hard to maintain. A comment about deferred query evaluation points to "line 88", which stops meaning anything once the file is edited. The two vertex-grouping methods, one normal and one mirrored, each repeat a cast and the same three numeric grid arguments. A few local variables have vague names such as `dic` and `self`. I want this tidied so the code reads clearly and the nearby and mirrored vertex selection results stay exactly the same.

Before the return, a comment warns that `mirroredNameSet` must be filled before the deferred `result` is materialized. It ends by citing "line 88". That reference is already fragile and will drift with any edit. I'll rewrite it to say the set must be filled before the return, which is the real constraint: `result.ToArray()` is where the filter reads the set.

In the two `MergePoint3.Expand` calls, one using plain distance and one using mirrored distance, `indices` is cast to `IEnumerable<int>` before it goes to `WithIndex<IPXVertex>.CreateSequence`. Then `CreateSourceGrid` gets `0.001f, 32, 0.001f` spelled out. I'd like both calls to read as plain intent: the sequence, the position selector, and nothing else. This only works under two conditions. First, dropping the cast must still bind to the same `CreateSequence` overload. I need to check its overloads and the declared type of `indices`, because an overload that takes an array might behave differently. Second, `CreateSourceGrid` must declare optional parameters whose defaults equal those three literals. I still need to check this. If the defaults differ, I'll keep the arguments, because changing grid parameters could change which vertices get grouped.

In the companion selection code I'm renaming `dic` to `indicesByType` and the parsed `self` to `type`. These are purely local renames. A test should run both the nearby and the mirrored grouping on a fixed model and distance, and assert the groups are identical before and after. It should include vertices near the distance boundary and duplicated positions.